The callback-slot pointer types in the interop layer have one- or two-letter names such as fw, fv, ft, d, s, ce and cf. They say nothing about which callback each slot holds, so offset casts are hard to read and easy to get wrong. Give them names that describe their role.

In the mix stream callback setters, m_pCallback points to a 16-byte block. The mix stream root sits at offset 8 and is cast to fw*. The sound level root sits at offset 12 and is cast to fv*. Nothing at the call site shows which cast belongs to which callback, and a mismatch between an offset and a slot type would be hard to spot. I am renaming the slot structs to match their purpose. fw becomes MixStreamCallbackRoot, fv becomes SoundLevelCallbackRoot, and the same pattern applies to ft, d, s, ce, cf, ch and ci. This is a type rename only. Offsets, the always-true returns and the GCHandle-in-an-int logic stay exactly as they are.

A rename has to reach every place that uses these types. That includes the Module1 helper signatures, the cleanup paths that cast to the same offsets, and the summary comments that describe each slot. Because the change has no runtime behaviour, a test only needs to check that the project builds. Existing set and free round trips should still behave the same.